The auto-fight battle test checks that the fight starts and that the win result screen appears, but it never checks that the kaer bar fills and its skill is cast during the fight. That mechanic can break silently while the test still passes, so the test should confirm it.

Right now the scripted run clicks gameUI/BattleUI/topRight/zidong, takes one "show", waits 20, takes another "show", then clicks the win result background. The assertions look for the auto-fight button state "current  sprite BattleBtnCurrent" and then "fightWinResult". So during the fight, only the state right after auto-fight starts and the state after the whole wait get captured. Whatever happens in the middle of the fight is never seen, including the kaer skill cast.

I want to split the wait into two waits of 10 with a "show" between them. That keeps the total wait the same and adds a snapshot mid-fight. Next to it goes an ordered assertion for "cdLbl  \"[FFDE00]2", the cooldown label that runs once the kaer skill has fired. It sits between the auto-fight check and the fightWinResult check, since After enforces order. One risk is that the cooldown has already moved past a value starting with 2, or not started yet, when the mid-fight show happens. The timing of that middle snapshot probably needs checking against how fast the bar fills.